Several job tests no longer match how the game should behave, so they either fail or check too little. The logo screen should fade in gradually, hold for several seconds, and only then move to the menu. A pinch on the car showroom camera should set the camera distance to predictable values, not just "some farther distance". The race HUD panel should rest at its free-ride position after the city loads and move to its race position once racing starts. Changing the control type through the main game controller should switch the on-screen controls. The tests need to pin all of this down.

The logo test checks that the image is almost fully opaque after one second, that the scene is still "logo" at about 4.8 seconds, and that it is "menu" half a second later. That describes a fast fade-in and a short hold. The wanted timing is slower. At 0.5 seconds alpha should be partway, somewhere between 0.3 and 0.7. At 5 seconds it should be above 0.8. The scene should still be "logo" at 6 seconds and "menu" at 7. I use a range check for the early sample because frame timing makes an exact alpha fragile. The logo script's durations probably need a look so they match.

The showroom camera test only checks that the Camera-to-CarSpot distance grows after a pinch. That would pass with any scaling, or with no limit at all. I want to pin the numbers. The wide pinch should land at 1.5. The narrower pinch that follows should land at 1.4, both to three decimals. This tests the zoom mapping itself, and probably the clamp as well, rather than only its direction. The rotation assertions around it stay the same, including the 35-degree turn and the return to y2 after waiting.

For HudRace, the scene builder places the panel at y 200 before TranslatingPanel takes over. The tests assume the panel sits at 200 in free ride and at 0 during a race. The wanted behaviour is the reverse. After the city loads with ads in the main menu, the panel should rest at 0. Half a second after entering CP0.1 in a race, it should be at 200. So the forced starting offset in the scene builder goes away. Whatever drives the slide probably needs checking too, since the panel's threshold is 200 and its speed is 400. The other HUD checks in that race test stay as they are.

The control selection test only covers the SelectControl dialog. I am extending it to call SetControlType 1 on GameController2 through MAIN. After that, Left should be shown and SteeringWheel hidden, so switching back from the wheel to arrows is covered. Alongside this, the rule tests gain cases for a track with its checkpoints removed and for a rival finishing first before a timeout. Those probably depend on related game-side fixes that also still need a look.